The resident and sign screens in the account detail view are compiled only when the RESIDENT_SCREENS or SIGN_SCREENS symbols are defined. Builds without those symbols silently drop visitor address, restricted resident and sign-of-inspection features. These screens should always be part of the application.

Right now AccountDetailViewModel is a partial class spread over several files. Its visitor and sign members sit behind conditional compilation. In this file, HandleSelectedAddressAsync and the using for Dispatch.ViewModels.VisitorCalls exist only under RESIDENT_SCREENS. That method opens a VisitorAddressViewModel dialog when a VisitorAddressModel is selected. Other parts of the class guard AddRestrictedResident, OpenVisitorAddress and OpenSignOfInspection the same way. So any build configuration that doesn't define those symbols loses the features, and the bindings to them probably fail quietly.

I'll remove the #if/#endif pairs and leave the bodies alone, so the code always compiles. I won't try to define the symbols in every build configuration, because that keeps the fragile switch around. The other partial files get the same treatment. Views, or any other files that still reference these symbols, still need a look. A build with neither symbol defined should compile, and the address selection should open the dialog. A null address should still return early.